Three problems in the job manager. First, requesting event log collection from a scale builds a batch with the instructions meant for collecting totals, not for reading event logs. Second, the validity check on a job can overwrite the job's stored state even when it decides the job still has running batches and is therefore not invalid. Third, setting a scale's date and time always writes a fixed date in 2014 instead of the current time. Each of these gives wrong device behaviour or wrong job bookkeeping, and all three should be corrected.

In the switch over CommunicationsTypeEnum, the CollectEventLogs case calls GenerateCollectTotalsInstructions, which is plainly a copy-paste slip, since the CollectTotals case below it makes the same call. It does get the event-log function table from GetFunctionTable, so only the instruction shape is wrong. I will add a small generator for event logs that mirrors its neighbours: it logs a trace and adds one instruction. For a log read, Table.TableActionEnum.ReadOne seems the right action. Sharing the totals generator is not correct, because its instructions belong to totals, and a dedicated method leaves room to change the event-log reads later.

IsJobStateInvalid calls job.BATCHes.Load() and walks the batches, and along the way it can set job.JOB_STATE, for example to COMPLETE. Its return value is AreRunning. If a batch is found running, any state change made during the walk should not stand, because callers will probably treat the job as still live. The simplest fix is to capture the original JOB_STATE before the loop and restore it when AreRunning is true. I considered restructuring the loop so it never writes the state until the end, but that is a larger change to logic I don't fully own. When AreRunning is false the assignments stay as they are. It still needs a look whether callers save the entity between calls.

The set-date generator hardcodes new DateTime(2014, 1, 1, 0, 0, 0). I'll use DateTime.Now, keeping the same format string and updating the comment. Local time rather than UTC is an assumption that scales show local time, and it should be confirmed. Tests should pin down three things: CollectEventLogs yields a single ReadOne instruction, a job with a running batch keeps its original JOB_STATE, and the STR_DT field is close to the current time.